Three test-covered behaviours need fixing. If a UrlMonitor is stopped and started again quickly, it may end up polling in two loops at once and make twice as many requests. On a device where a comma separates decimals, such as a German locale, system volume notifications are misread, so 0.5 is not reported as 50. On a device with no supported Wi-Fi interface, WiimuUPnP should report no SSID, and Start should neither begin provisioning nor report an error. Each case needs a test.

In UrlMonitor.Start, each call sets isStarted and runs a background loop that checks only isStarted on each pass and pauses 100 ms between requests. If Stop and Start both happen while the old loop is in that pause, the old loop sees isStarted true again and keeps going beside the new one. I plan to count Starts and have each loop remember the count it began with, so a loop that a later Start has replaced ends on its next check. Waiting for the old task to finish would also work, but it would make Start block. The test should stop and start right away, then expect one loop's request rate over a second, in the same 4 to 11 range that a single start gives. In the volume handler, float.Parse(obVolume.ToString()) uses the current culture, so in de-DE the text "0.5" is not read as one half. Parsing with the invariant culture fixes this. The test switches the thread to de-DE, sends 0.5, restores the culture, and expects 50 after the earlier 68.

For Wiimu, I still need to check how WiimuUPnP.SSID behaves when CaptiveNetwork.SupportedInterfaces is null. The test should assert that SSID is null and that Start with a callback that throws neither calls the callback nor sets Provisioning. It must put SupportedInterfaces and JoinedSsid back afterwards so later tests are not affected.